In the socket connector service's disconnect and status-lookup paths, local variables carry numbered names like netContext2 and netContext3. That makes it hard to tell which context came from the waiting-for-auth list and which was resolved by netContextMark. The same confusing name also appears in two separate methods. I want these locals renamed so each name says where the context came from, with behavior left exactly as it is. This is part of a wider naming cleanup across the codebase, so the connection-handling code reads clearly during maintenance.

The disconnect logic has two fallbacks. First it searches m_waitAuthingNetContextList for the NetContext of socketInfoInAuthingCacheInOutSide, and if it finds one it calls WantToClose on its SocketInfo and returns. Otherwise it looks up a context with NetContextManager.GetNetContext(netContextMark), closes its socket if one exists or logs an error if not, and then casts it to NetContextSocketConnector to call SetClientMark. Nothing is wrong with that behavior. The problem is that the two found contexts are named netContext2 and netContext3, which say nothing about where each one came from. In the status method further down, the Find result on WaitAuthingNetContextList is also called netContext2.

I'm renaming the list-lookup result to waitAuthingNetContext in both methods, since it reads the same way in each. The mark-based lookup becomes netContextByMark. I'm choosing names that describe the source over shorter generic ones like "ctx", because the whole point of this method is to tell the sources apart. The existing comment about netContextMark possibly being overwritten makes the source distinction matter even more.

This is purely a local rename. No public surface changes, and the WantToClose reason strings and the log message stay byte-for-byte identical, so anyone grepping logs sees no difference. I need to update every use inside each scope, including the null checks and the cast for SetClientMark; the lambda comparisons never reference the renamed locals. Missing one would simply fail to compile, which is easy to notice. The companion renames elsewhere in the cleanup, such as m_unBindByReconnect and the loop variables in the profiling code, are independent. No new tests are needed. Existing disconnect and status behavior, including the early returns and the null-SocketInfo logging branch, should pass unchanged after a rebuild.